The drag-and-drop controller that snaps a dragged object back to its start or onto a target has misspelled and misleading names. The "tween running" lock is spelled with a typo in the field and in the class and method comments. The completion handler's parameter is also misspelled. The vector computed for scaling is named as if it were a rotation. These names make the code harder to read and search. They should use correct spelling and match what each value means. Drag, snap, scale and completion-callback behaviour must stay exactly the same.

In MoveTargetTouch, a private bool named isMoveing is the single lock against overlapping moves. Start clears it. Update returns early while it is set, and so do CollisionTarget, the release path, MoveToTarget and MoveOrigin. MoveToTarget and MoveOrigin set it just before starting their tweens, and iTweenOncomplete clears it at the end. The class summary, the comment near the drag-follow code and the handler's doc comment all spell it the same wrong way. Anyone searching for "isMoving" finds nothing, and the typo spreads into new code.

Two smaller problems are in the same file. iTweenOncomplete takes a string called parame, which it compares against "MoveOrigin" and "MoveTarget". In the scaling branch of MoveToTarget, the result of ScaleTargetVector goes into a local called rotate and is then passed to iTweenUtil.ScaleTo. The rotate name is left over from the rotation logic beside it, and it misleads: a reader may think the value is an angle when it is a scale.

I will rename isMoveing to isMoving everywhere, parame to param, and rotate to scale. I will also update the three comments that mention the old field name, so the docs match the code. The other choice would be to leave the spellings and only add comments. That leaves search and autocomplete broken, and a comment cannot fix a local that says "rotate" while holding a scale. Since all three identifiers are private or local, a rename is the smallest honest fix.

Before renaming, I need to check what could depend on these names by string. iTweenOncomplete is probably reached through iTween's oncomplete messaging, by method name. I keep the method name and the "MoveOrigin" and "MoveTarget" labels exactly as they are. The parameter name plays no part in that lookup. isMoveing is a private field with no serialization attribute in this file, so Unity should not store it in scenes or prefabs. Still, I will search the project for any reflection or string reference to it. The rest of the scaling block stays as is: the choice between ScaleTargetObject and touchObject, ScaleSpeed, the empty label and the linear ease. That keeps scaling untagged, and only the move's completion is reported.

The same cleanup is going on in neighbouring manager classes. In Num8Manager and Num9Manager, reseting becomes resetting and isGuideing becomes isGuiding, and generic locals like gameObject and component get descriptive names. In Num5Wheat, an unused list is dropped. Those files are handled separately. In this file, the only things that must change are every reference to the three identifiers and the comments that name them. The compiler will catch any reference I miss, because the old names will no longer exist.

No behaviour should change, so a test should pin down that the existing flow still works. Pressing an object should make it follow the pointer. Releasing off a target should glide it back to originPosition and fire the MoveOrigin completion callback. Releasing on an accepted target should move it there, apply the scale when scaling is enabled, and fire the MoveTarget completion callback. During either tween, input and CollisionTarget messages should be ignored until the completion handler clears the lock. A compile check plus a play-mode drag test covering both release outcomes would be enough.